Several album-panel UI tests start with the same five lines of setup. Each one signs ann in on the connection, creates an album called Trip, signs in through the panel, and selects the first album and then its first page. Any change to how a test reaches an open page has to be made by hand in every copy, and the repetition buries what each test actually checks. I want that shared "ann's Trip album, first page open" starting point written once and used by all those tests. Their behaviour and their assertions should stay exactly as they are.

Five tests repeat the same opening sequence word for word: FilesDroppedOnThePhotoListAfterThePointerRestsAreUploadedToThePage, FilesDroppedBetweenThumbnailsAreUploadedThere, ActivatingAPhotoOpensTheViewerAndTheSlideShowRunsThePage, PropertiesShowThePhotosDetails and ThePhotoMenusDeleteNeverDeletesThePage. The sequence runs as follows:
- It calls SymphonyMain.Connection.SignIn("ann", "secret", null, null).
- It calls NewAlbum("Trip").
- It obtains the panel from the test class's own SignIn("ann", "secret").
- It runs Select on the panel's albumList and then its pageList, both at index 0.

Only after that does each test start on its own subject: drag-and-drop, thumbnails, the viewer, properties, or the delete menu.

There is no bug here, just duplication. The order matters. The connection sign-in has to come before NewAlbum, probably so the album can be created server-side. The panel sign-in comes next. The album has to be selected before the page list has anything in it. When the same fragile ordering is copied five times, it drifts the moment one copy is tweaked.

I'll pull the sequence into a private instance helper that sits beside the existing helpers such as EndEdit. It returns the AlbumPanel, because every caller needs the panel for Ui.Field lookups afterwards. A name like OpenTripsFirstPage, plus a summary comment, describes the state it leaves the test in.

I thought about moving this into the test class constructor. Not every test in the class wants a signed-in panel with an album, though. Others exercise sign-in and album creation themselves, so a constructor would impose state they don't expect. A parameterised helper that takes the user, password and album name would be more general, but every caller uses the same values, so the extra parameters would only be noise.

The helper cannot be static like EndEdit. It calls NewAlbum and SignIn, which are probably instance members that use the fixture's state. Each test keeps everything after the setup unchanged:
- The lookup of AlbumPage through SymphonyMain.AlbumsList[0].
- The Upload calls.
- The Ui.Wait checks.
- The menu clicks.

Only the five setup lines in each test become one call, and no other file needs to change.

Edge case: the helper must run Select on the page list only after the album list selection has taken effect, exactly as the inline code did. Keeping the calls in the same order and on the same thread preserves that. Select probably already pumps messages, given the Application.DoEvents nearby, but that is worth confirming.

There is no new behaviour to pin down with a test. The check is that all five rewritten tests still pass unchanged. I also want to confirm that none of the other tests in the file contain the same five-line block and could use the helper too.